Several data logger channels on the MFU SE 7.6 form never get a value, unit or format. Among them are ActualValue B, the three temperature channels (environment, DCDC converter, regulator) and Controller1 ActualValue. The supply channels handled elsewhere have the same problem. When one of these channels is selected, its slot stays untouched and the log shows nothing useful for it. Every channel the logger offers should be matched by name so its reading, unit and number format are filled in. The other decoders should be consistent with this too.

The form updates each logger slot with a Select Case on the slot's sDLCurrentChannelName. For each known name it sets dDLCurrentChannelValue, sDLChannelUnit and sDLChannelValueFormat. For example, the temperatures get "°C" with "00", ActualValue B gets "V" with "0.0000", and Controller1 ActualValue gets "V" with "0.000". A name that matches no Case is skipped, so the slot keeps whatever it had. The comparison is a plain string match, probably case-sensitive under the project's compare settings. Elsewhere the comments say names must match exactly, including spacing. So "Temperature Environment" never matches a channel actually named "Temperature environment". "ActualValue B" without its trailing space never matches either. As I understand it, the names the logger hands out are spelled with lowercase second words and, for two channels, a trailing space. The labels here drifted from that spelling.

I could make the match tolerant instead, by trimming or comparing case-insensitively. But every decoder module relies on the same exact-match convention. Loosening only this form would make the modules behave differently. I could also change the spelling of the offered channel names, but that risks breaking saved logger configurations. So I am aligning the Case labels with the exact strings, trailing spaces included. That looks odd, so I will keep it deliberate and not let it get tidied away. The same lowercase "supply" spelling has to go into Power_Config_Advanced, mod_USIDecoder_MFU_7_1 and mod_USIDecoder_MFU_SE_7_0.

The remaining Case labels in this file still need a check against the channel name source, because I may have missed others. A test should give each slot one of the affected channel names, run the update and assert the expected value source, unit and format. It should also check that an unknown name leaves the slot unchanged.